In the ladder instant view, the loop that builds one result item per ladder entry holds each spawned item in a local variable named `eg`. The name says nothing about what the variable holds. It is repeated across more than a dozen child lookups, so the block is harder to read than it needs to be. Other classes are getting the same treatment, where terse names like `s` and `ss` become descriptive ones. This loop should read just as clearly. Behaviour must not change: the same prefab, the same parent, the same child paths and components.

The loop walks `dicLadderResult` from the ladder data module. For each entry it spawns "UIItemEffect_Ladder_Instan" from the effect pool under `UIGrid_Main.transform`. It then stores a new `LadderInstantItem` in `dicInstantItem`, keyed by `kvp.Value.LadderData.ID`. The initializer looks up about sixteen children of the spawned transform by path and pulls out UISprite, UILabel and TweenScale components, plus the effect-position transform and the jieshuan effect GameObject. Every one of those lookups goes through the local `eg`. What that name stands for is unclear; nothing nearby explains it. A reader has to trace back to the `DoSpawn` call to learn it is the spawned item's transform.

There is no functional defect. The need is readability. The same work is going on in another class, where `s` and `ss` become `skillIds`, `defLevels` and `currHighest`. This loop is the matching spot in this file. I'll call the variable `item`. It names what the thing is, a pooled UI item for one ladder entry, and it is short enough that the long block of `Find` calls stays scannable.

I considered other options. `itemTrans` or `itemTransform` would spell out the type. But the struct field it is assigned to is already called `transform`, and the `.Find` calls make the type obvious, so the extra length buys little. A bigger cleanup is also possible: pull the lookups into a helper, or give `LadderInstantItem` a constructor that takes the transform. That would change the shape of the code and widen the review. That is more than a rename warrants, and the related work in the other class stays with renames too, so I'll keep this to the rename.

Edge cases are few because this is purely lexical. I need to make sure `item` doesn't shadow or clash with anything in scope. The loop variable is `kvp`, and the field names in the initializer belong to `LadderInstantItem`, so an unqualified `item` inside the object initializer binds only to the local. If the surrounding method already declares an `item`, the compiler will reject the duplicate, so a clean build settles that. I have to replace every occurrence in the block, including the plain `transform = item` assignment. A leftover `eg` would fail to compile rather than misbehave, which makes a missed spot easy to catch. The paths, the generic component types and the prefab name all stay exactly as they are.

Nothing else should need to change. `eg` is a local, so no other file refers to it. The comment after the loop, about the grid laying out the new items on its next update, still holds as written. I'll still search the method in case `eg` shows up again after the loop, for example in a later pass over the spawned items. If it does, that use is in a separate scope and needs its own look.

As for testing, there's no behaviour to pin down beyond what was there before. A sensible check is to open the ladder instant view with a populated `dicLadderResult`. Then confirm that each entry spawns one item under the grid and every `LadderInstantItem` field resolves to a non-null component. The assertions would be the same before and after, which is the point: the rename leaves the produced dictionary unchanged.